The OD chart window is moving from its hand-painted plot to the DataVisualization chart that the statistics, reduction and prediction views already use. The test that checks clicking a sample's line to highlight it is built on the painted plot's fixed layout: margins, padding and OD span are hard-coded, and the click goes to the plot control. Once the chart changes, that test will stop working. It should still check the highlight behaviour against what is actually drawn. Tests for the other chart views also need an easy way to open documents of any kind through the main window.

Today `NewChart` shows the main window if needed. It then calls `NewODFile` or `MRUOpen` by reflection on `FormMain` and casts the active MDI child to `FormODChart`. The choice of opener and the cast are tied together. To test a statistics document I need the same steps with `NewStatsFile`, and a test for a reduction or prediction view may need yet another opener. I will split this into a general helper that takes the opener's name and a file name and returns the active child as a plain `Form`. `NewChart` then becomes a thin cast over it. Both become `Friend`, and so does `AddFlatSample`, so a separate chart test class can reuse them instead of copying them. The helper still passes the file name as the only argument, so every opener it is used with probably needs to take one string. I should check that `NewStatsFile` does.

The highlight test is the real problem. It places the click from the old plot's geometry: the OD span 0.17 to 0.83, the rectangle 60 pixels in from the left and 15 down, 80 narrower and 75 shorter. It sends `OnMouseClick` to `chart.Plot`. Once `FormODChart` draws each sample as a line series on `Chart` and handles `Chart.MouseClick`, none of those numbers hold. The axis layout is decided by the charting control, not by our code. I could try to read pixel positions from the chart area's axes, but that needs the chart to have laid itself out and couples the test to that API. Reading the rendered picture is more direct. I draw the chart to a bitmap, take the column at the chart's horizontal middle, and find the pixel of a line's colour there. That position is where a user would see the line and click.

Series k − 1 is sample k and takes its colour from the palette in order. So B, the second sample, is the red line and C, the third, is the green one. I need to confirm that the palette's second and third entries really are `Color.Red` and `Color.Green`, because the match is an exact ARGB comparison. I also need to confirm that line pixels are drawn in that exact colour, not blended by antialiasing, at the middle column. If no pixel matches, `First` throws, which gives a clear failure rather than a silent miss. `click(0.8)` aims at B's line directly. Any other value aims halfway between B and C, at 0.8 and 0.5. That point is far enough from both lines that it should clear the highlight.

The click now has to go to `chart.Chart`, since that control has the handler. The x coordinate uses integer division of the chart width, and so does the midpoint between the two lines, so both stay whole pixels.

The test should pin down three things: a click on B's line sets `highlight` and selects B, a click between lines clears it, and the colour of a sample's line matches its position in the series. The new statistics tests can lean on the same pixel helper to find plotted points.